The FlexRay coding code in this file has several faults. It does not build, because it imports the BusCoding type as if it were a namespace. Linear scalings whose FIBEX COMPU-SCALE gives a denominator come out wrong, because the denominator is read and then ignored. The round-trip self-check resets standard signals to the value it expects to read back, so it passes even if nothing is decoded. The overlap report does not walk the frame's plain signal PDUs as it should. I want these fixed so that the library compiles, physical values match the file, and the checks mean something.

The first problem stops everything else. The file says `using torneTec.BusCodingLib.BusCoding;`, but BusCoding is a class, not a namespace. Its nested members, such as BusCodingDataType and BitCountingType, are meant to be used unqualified. A plain using directive cannot import a type, so this has to be `using static`. The new FIBEX load tests import it the same way. That is a small fix, and it is the first thing I need before I can test any of the rest.

The scaling bug is in the COMPU-SCALE loop. When denominatorCount is 1, denomCoeff0 is read from the description, but AddLinearCompuInterval still gets numCoeff1 and numCoeff0 unchanged. The comment there even admits that only the numerators take effect. In FIBEX the rational form is phys = (n0 + n1·raw) / d0, so with a single denominator coefficient the slope and the offset are both that numerator divided by d0. I could extend the interval API to carry a denominator, but dividing here keeps the callee linear and leaves its argument order as it is: slope first, then offset. When there is no denominator, d0 stays at its 1.0 default, so those scalings do not change. A d0 of zero in a file would give an infinite slope. I am not guarding that now; it is a malformed file, and that is worth noting.

The round-trip check writes the MPDU into the payload, resets the signals, and reads the payload back. For standard signals the reset sets 1.0, and the comment says that is the same value as before the write. So the read is compared against the value the reset just put there, and a decode that does nothing still passes. Resetting to 0.0 means the read has to bring the 1.0 back out of the payload. I will leave the update-bit reset to FALSE as it is.

In the overlap report, the loop over plain PDUs, which comes after all mux PDUs, iterates curMPDU.StandardPDUs. The collection that holds the frame's plain signal PDUs is SignalPDUs, so I will iterate that. I still need to check that StdPDU is its element type. Apart from that I will rename totalByteLength to subPDUByteLength in the static-part setup, since the value is the sub-PDU's own BYTELENGTH and not the frame's total. The (byte) cast stays as it is.

For tests, I want a COMPU-SCALE with numerators n0 and n1 and a denominator of, say, 2. The slope and offset the coding receives should be halved, and a raw value should decode to (n0 + n1·raw)/2. A scale without a denominator should keep its old slope and offset. The round-trip check should fail when the payload read is broken and pass when it works. The overlap report should list each STANDARD LPDU of a frame that has plain PDUs.